If a plate size is typed in the 2D plate editor and the editor is then left with Abbrechen, the selected anchor plate keeps its moved corners, and the pending size still waits to be applied. Cancelling should leave the design exactly as it was before the editor opened.

Right now the editor copies SelectedAnkerPlatte.PlattenEckpunkte into eckPoints when it opens. That copy is a new list, but it holds the same Point2D objects. Typing a size moves those shared corner points, and the typed values sit in DimX2D/DimY2D until Übernehmen. Button_Cancel only closes the window, so the plate's corners stay moved. Copying the list alone would not help, because the entries are still shared.

So I'll take a deep snapshot as the field initializes: new Point2D objects built from X and Y. Button_Cancel assigns that snapshot back to PlattenEckpunkte and resets DimX2D and DimY2D to 0. The snapshot is taken when the window is built, which is probably the right moment, though I still need to check that nothing edits the plate between construction and display. A test should type a size, cancel, and check that the corner coordinates and the main plate size are unchanged, and that Übernehmen still applies the size.